The Warehouse Not Built tip finds its building by digging through every group in BuildingList and matching the name "Warehouse". The other tips look their content up by name in a table, such as the Axe in ToolCategories. Look the warehouse up the same way, so the tip stays consistent with the others and its condition still tracks whether a warehouse has been built.

Right now BuildingNotBuiltTip sets buildingPrefab with BuildingList.groups.SelectMany(g => g.buildings).FirstOrDefault(b => b.name == "Warehouse"). That is the only reason this file needs System.Linq. It is also the odd one out: NoAxeTip sets its tool as ToolCategories["Axe"]. A Buildings lookup by name is probably there, or is being set up alongside. I'll use Buildings["Warehouse"] and drop the Linq using.

The edge case is a missing entry. FirstOrDefault quietly gave null, and a dictionary-style index would probably throw instead. I think that is better, because it surfaces a wrong name at content setup and not as a tip that silently never works. I still need to check that Buildings is filled before the tips are built in this partial class.

The test should pin the behaviour down. The tip's condition holds at the start and is still true after a Dwelling is built. It turns false only once a Warehouse is built, which proves the prefab resolves to the right building.